The table design accessors (game ID, play area, group, area, tempo, table type, name, level, initial-open flag, min and max stake) return wrong data. Each one checks that the given table type exists, then fetches the design row using the table type itself rather than the row id it maps to. When those two numbers differ, callers get values from an unrelated row, or a failed lookup, even though the type is valid. Every accessor should return the fields of the row that the table type actually maps to, and still return 0 (or an empty name) for unknown types.

Each accessor in this region checks tableType2IDMap.ContainsKey(tableType). It then calls GetDesignData(tableType). The guard asks whether the type is in the type-to-id map, but the fetch treats the type as if it were the row id. The doc comment above GetTabelGameID says as much: the presence check uses the map, and the row lookup passes tableType as the row id. So the results are only right when a table's type happens to equal its row id. Otherwise the method reads some other row's gameID, stake limits or name. If no row has that id, it fails in whatever way GetDesignData handles a miss, which I still need to check.

The fix is to resolve the id through the map the guard already consulted: GetDesignData(this.tableType2IDMap[tableType]). I considered changing the guard to test the row id directly. That would only make the check agree with the wrong lookup, and it would drop the type-to-id mapping the map exists to provide. TryGetValue would avoid a second hash lookup. But the indexer after ContainsKey matches the existing style and is cheap here, so I keep the change small and the same in every method. I also update the doc comment so it says both the check and the lookup go through the map.

The same mistake appears in every accessor: GetTabelGameID, GetTablePlayArea, GetTablePlayGroup, GetTableArea, GetTableTempo, GetTableType, GetTableLv, GetInitOpen, GetMinStake, GetMaxStake, and both language branches of the name getter. The name getter returns string.Empty before its language branch under some earlier condition. I should confirm that condition is the same map check, because the indexer would throw on a missing key if it is not. Misses in the other accessors keep returning 0 through the existing guard. Callers that were tuned around the wrong values, for example by passing a row id instead of a type, would now change behaviour. A search of call sites is worth doing, though the parameter name suggests callers pass types.

A test should build a map where a type points to a row id that is a different number, ideally where the type is itself a valid id of another row. It should then assert that each accessor returns that mapped row's field and not the other row's. It should also check that an unknown type yields 0, or string.Empty for the name, and that the name getter picks name or name_EN by language.